Deleting or adding notes while looping over a worksheet's comments fails today with a "collection was modified" error, so code that clears resolved notes in a loop breaks. Threaded comments are being introduced, and they will create or remove a cell's note as they are added or deleted. Enumerating a sheet's comments should keep working while such changes happen.

CommentsCollection keeps its notes in a List<ICommentShape>, and GetEnumerator hands back that list's own enumerator. Any Remove, RemoveAt or Add during a foreach over the sheet's comments therefore invalidates the loop. Threaded comments will add or drop the backing note on a cell, and callers will naturally delete inside a loop. So I want the public enumerator to walk a snapshot: copy the list with ToArray and yield each item. That costs one array per enumeration, which is cheap for comment counts. I prefer it to making every mutator defer its changes. Items removed mid-loop may still be yielded from the snapshot, which is acceptable.

While I'm here, I'm narrowing the element type to CommentShapeImpl, since every entry is one already and the row/column shift code casts each item. That removes the cast there. IndexOf and Remove take ICommentShape, so they convert with `as`. A foreign implementation then yields -1 or a no-op instead of a cast failure. InnerList is public and changes type, so its callers still need a look and may need adjusting. A test should delete every comment inside a foreach without throwing, and check that Count ends at zero.